In the generated constructor bindings, the null check on the Context argument first casts it to Java.Lang.Object and only then compares it to null. This makes the check harder to read, and it differs from the neighbouring bindings. The null test should compare the parameter directly, so that every generated binding reads the same way.

Right now the constructor fills __args[0] from the context parameter. It does this by casting context to global::Java.Lang.Object and comparing the result with null. When that is null it passes IntPtr.Zero; otherwise it casts again and takes Handle. The cast inside the comparison adds nothing to the null test, because it only restates the parameter's type. The nearby generated bindings use the same pattern with a nullable cast for theContext and the enum type argument. Those are being changed as well, so this file should match the shape they end up with.

I'll compare context with null directly and keep the cast only where Handle is read. Behaviour should not change: a null still goes to Java as IntPtr.Zero with no exception, as the existing comment notes. A test should probably check that a null context still creates the instance with a null Java reference, and that a non-null context passes its Handle.